The Player script uses fields it never declares, such as inputForce, startpos and falling, so it doesn't build. The scene setup and tests need to set its start position, fall speed, sounds, poof prefab and game links from outside and have the script play.

Player is a partial class. Start already assigns inputForce, and the rest of the class probably reads startpos, deathFallSpeed, glisses, deathSound, poofFab, gameControl, camzoom, platform, extraHeight and lastBounceTime, along with working state like levelInputForce, levelMaxForce, decayvec, latvec, falling and deadtime. None of these are declared where the field list sits next to lateralDecay. GameControl, Bouncer, Platform and Camzoom have the same gap, so I'm adding their declarations too.

I'm splitting the fields by who uses them. Anything the host scene or other scripts assign becomes public: startpos, deathFallSpeed, glisses, deathSound, poofFab, and the links to GameControl, Camzoom and Platform. Per-frame state stays private, so it keeps the same role as the other private members. I'm keeping extraHeight and lastBounceTime public because other scripts probably read them; that still needs a check. The types have to match how they're used: Vector3 for the vectors, AudioClip[] for glisses, bool for falling. Tests should check that a run puts the ball at startpos and that the keys push it diagonally while staying under the speed cap.